The code that fills the start and end document combo boxes with entry IDs hands each DataTable to `DataSource` through a needless `(object)` cast. The cast adds noise and makes this block read as if it were doing a type conversion when it is not. I want those assignments to read plainly, matching ordinary WinForms binding code. Nothing should change for the user: both combo boxes must still list the same entries, and the end box must still default to the last one.

Right now, after `getSelectQueryBusquedaGrid` returns `dtInicio` and we confirm it is non-null and has rows, the code sets `cbDocInicio.DataSource` to `(object)dtInicio`. It then copies the table into `dtFinal` and sets `cbDocFinal.DataSource` to `(object)dtFinal`. Both combo boxes use the first column's name as `DisplayMember`, and `cbDocFinal.SelectedIndex` is set to the last row. The `(object)` casts do nothing. A DataTable converts to object implicitly, so the cast changes neither which overload is chosen nor how the binding behaves. It only makes the code harder to read.

The fix is to drop the two casts and keep everything else as it is. I considered also reshaping the block, for example by binding both boxes through one shared helper. That would widen a purely cosmetic cleanup, though. The separate `Copy()` for `cbDocFinal` also matters. It gives each combo box its own binding source, so changing the selection in one does not move the other, and it has to stay. The long query string is beyond this cleanup and stays untouched.

The null/empty guard, the copy, the DisplayMember assignments and the last-index selection all keep their current behavior, so there are no new edge cases. Other places in the file that bind with the same cast pattern probably deserve a look for consistency. A test, or a quick manual check, should confirm that both boxes still show the same entry IDs. It should also confirm that `cbDocFinal` still starts on the final row and that the two boxes select independently.